The code that bolds "3 free USB ports " in the USB-ports rich text box looks up where that phrase sits in the localized string twice, once to check it and once to select it. Make it find the position once and use it for both, so the two steps cannot disagree. What gets bolded should stay the same.

Right now the method puts ResourceStr.usbports3 into richTextBox3freeusbport. It then calls IndexOf for "3 free USB ports " once to see whether the phrase is there. It calls IndexOf again with the same text to get the start of the Select call. The two calls always return the same value, but the search runs twice. A later edit to one copy of the literal and not the other would quietly break the bolding.

I'll store the result in a local, boldStart. The check becomes boldStart >= 0, and the same value is passed to Select. The length stays "3 free USB ports ".Length, and the SelectionFont line stays as it is. A helper method for two uses would be too much. When a translation has no trailing-space match, it still stays plain. A test should check that the English text bolds at the right offset and length, and that a string without the phrase leaves the selection untouched.